CallsBaseMethod looks only at the immediate base class of a top-level type. A method like UtilityLeafStep.Run, whose base call probably lands on an ancestor further up, is reported as not calling its base. It should follow the inheritance chain so these checks give the right answer.

Today, for a top-level type, CallsBaseMethod seems to compare the method's calls only against the direct base type. The test pins this with a false result for UtilityLeafStep and "Run". The leaf's base call most likely resolves to a Run declared on a grandparent or higher, so a one-level check never matches it. I want to walk the BaseType chain instead. At each level I resolve the type and take the first one that declares the named method, then check whether the method body calls that definition. The walk has to stop cleanly at System.Object, at a null base, or at a base that cannot be resolved, and in each case return false rather than throw.

The rest should keep its behaviour. UtilitySkippingStep with "Other" is still true. UtilityCallingStep calling "Other" from "Run" is still false. NestedCallingStep and a missing method name also stay false. The test gets a name that says it follows the base chain, and its UtilityLeafStep assertion changes to true. The other asserts stay as guards against over-matching.